Each UI test class (Configuration, Main window, Alarms and probably others) carries its own copy of the same plumbing: reopening a form fresh, raising a control's protected event, answering message boxes, and saving and restoring globals such as the parameter array, timers and the send queue. The copies have drifted, and only some classes reset state, so results can depend on which tests ran first. I want every window's tests to start from the same clean state and share one set of helpers. Then each test passes or fails on its own, and new tests are short to write.

Today ConfigurationTests keeps its own helpers. OpenConfiguration closes the page, sets sizeofparameters to 212, shows it again, pumps messages and drains the queue. Raise finds a non-public method by reflection and passes it an EventArgs, and Choose uses Raise to commit a combo selection. Unlike AlarmsTests and MainWindowTests, this class restores nothing afterwards. It leaves eepromparameters, the queue and any armed delay timers to whatever ran next. MainWindowTests had to cope with that in its constructor by disabling every `_Delay` timer on every open form. That is a clear sign the leak is real and each class handles it on its own.

The cause is that each class owns its setup. I'm moving the shared work into a common base class, CleanTest, that every test class inherits. The aim is one place that resets and restores state around each test and holds Raise, the form-opening step and message-box answering. ConfigurationTests then inherits it. OpenConfiguration becomes: set sizeofparameters, then return Shown(Forms.frmConfiguration). I keep setting the size before the page opens, as now, because Load must see parameters already held so it sends no RP.

I could have kept the per-class helpers and only added a Dispose here, as AlarmsTests had. But that repeats the drift I want to remove. Leaving one class without cleanup would also keep order-dependence alive. A base class also lets the main-window timer-killing hack become common behaviour instead of something one class remembers.

The shared Raise takes only the target and the method name and supplies an empty EventArgs. That covers OnClick and OnTick, which is every call here except the mouse-up on ShortCycleDelay. That one needs a MouseEventArgs with the left button, so it goes through a separate MouseUp helper rather than widening Raise again. Choose is not used in the hunks I'm touching. It either moves to the shared helpers or still needs a look to see whether anything here calls it.

One edge case appears once state is clean. J50 previously opened the page, ran SendReadParameters, and relied on whatever eepromparameters held when the page loaded. With a restored parameter array, the page's first pass on Load no longer sees board parameters, so the serial is not filled. So I split ReadParameters into BoardParameters, which fills the array and bumps ParameterChanged, and the existing ReadParameters, which calls that and then UpdateForm. J50 calls BoardParameters before OpenConfiguration, so the parameters are held when the page opens. The other tests keep ReadParameters after opening, as before.

What the tests must still pin down is unchanged. J55 expects WP 8 3 then RP from the PM2 enable click. J56 expects nothing queued on mouse-up, then the WP list after the delay timer ticks, with DelaySendReadParametersTimer enabled. J57 expects WP 7 256, WP 7 1280 and RP from the stage-1 checkbox. The real check on the refactor is that these pass whether run alone or with the whole suite, in any order. The other windows' classes need the same treatment: AlarmsTests drops its own Click and AnswerMessageBox, and MainWindowTests drops its constructor, Dispose, Raise and waiting helpers.